The lobby and match code raise and listen for events using bare numbers. GameLobbyState raises its room events on itself. CreateRoom and FindRoom listen for the create-room and find-room replies by number. CatchComponent listens for the game-over event by number. Nothing names these codes, so the raising side and the listening side can drift apart without anyone noticing. We want one shared, named set of lobby and match event codes that both sides can use. The codes must keep exactly the numbers the existing listeners and the LobbyEventType/GameEventType definitions already use.

Right now the GameEvent class carries its key, sender and data payload, plus an empty "logic event definition" area. Whoever raises a lobby event has no named code to point at. The same holds for the two match-end events. The listeners that work by literal number include CreateRoom and FindRoom for 120005 and 120006, and CatchComponent for 1304. They only work as long as every raiser happens to type the same number. The per-consumer enums, such as EMapEvent, GameLobbyEventType and CareerEventId, each alias LobbyEventType or GameEventType for their own listeners. None of them is a home for the raising side.

I'll put named int constants on GameEvent itself. It is the object every raiser already builds, so the codes sit next to the key they fill. Spreading raisers across consumer enums would couple GameLobbyState to each UI's private naming. The lobby block runs from 120001 to 120021 and deliberately skips 120017, which GameLobbyEventType uses for its room-removal message. The match pair is 1304 for game over and 1305 for all match players destroyed. I write the values as plain numbers so they stay usable where a constant int is needed. Their meaning comes from the comments naming LobbyEventType and GameEventType as the source of the numbers. I still need to check that 1304 really is GameEventType's carbon game-over value, since CustomEvent aliases that name for the score manager.

The risk is a value that doesn't match its enum twin, or a clash with the skipped 120017. A test should assert each lobby constant equals its LobbyEventType counterpart. It should also assert the carbon pair equals GameEventType's values. An EventMgr round trip with trigger, queue, Update and detach is worth keeping too, so a listener registered under one of these keys really receives events raised with it. The raisers in GameLobbyState and the match code then need to switch from literals to these names.